The stat setup in AISimple's initialization is hard to read. Attack range, attack strength bounds, max and current health, and starting armor are each wrapped in redundant double and float casts around a simple melee-versus-ranged choice. This clutter hides the actual numbers and makes tuning error-prone. The values should read as plain literals, like the neighbouring assignments, with gameplay behaviour unchanged.

Right now each of these stats picks an integer literal with the `IsMelee` conditional. For example, 50 or 400 for `AttackRange`, and 550 or 300 for `HealthMax` and `HealthCurrent`. Most of them then cast the result to float and again to double before assigning it to the `Characteristics.Model` field. `AttackRange` gets only the float cast. The casts add nothing. Every value is a small whole number that is exact in float and double, so the int-to-float-to-double round trip gives the same value as a direct implicit conversion. The sibling lines for `SpeedOfMove`, `BaseHealthRegen` and `AttackMaxAnim` already assign without casts, so dropping them makes the block consistent.

What I have to confirm is that each target field has a numeric type that an int converts to implicitly: float or double, probably, going by the old casts. Then the plain conditional still compiles. If any of them turned out to be an int-typed property, the values would still be identical, so behaviour holds either way. Nothing else in the project needs to change. A test only has to pin down that a melee and a ranged unit, once initialized, still get the same range, strength min and max, health max and current, and armor as before.